The AnkouTombInfo response handler, like its sibling handlers, is written against old protocol definitions (request codes, return values, parameter keys and command bodies) that the shared client library no longer provides in that form. It needs to build against the library's current protocol types while still handing the deserialized tomb info to the controller.

Today `AnkouTombInfoHandler` reports `RequestCode.ReqCodeAnkouTombInfo` as its `Code`. It compares `response.ReturnCode` with `ReturnValue.Success`, reads `ParameterKey.ResponseBody`, and deserializes that into `CommandBody.AnkouTombInfoResponseBody` before calling `_controller.ResponseAnkouTombInfo`. I switch the success check to `(short)ReturnCode.Success` and the lookup to `(byte)ParameterCode.Body`, since `ReturnCode` and `Parameters` use those raw types. I fully qualify the body type as `ClientCommon.CommandBody.AnkouTombInfoResponseBody` so there is no doubt which namespace it binds to. The order stays the same: return code first, then a null check on the body.

I find no per-operation request-code constant to put in its place, so `Code` returns 0 for now. That is a placeholder, not the goal. Every converted handler now reports the same code, so how handlers are registered and dispatched by `Code` needs a look before this can route correctly. The other handlers get the same mechanical treatment and keep their own check order. A test should confirm that a successful response with a body reaches `ResponseAnkouTombInfo`, and that a non-success code does not.